The data access library's root namespace has been renamed from mirevikDataAccess to jalvoTec, but this application still refers to the old name. It refers to business objects such as EMProject and EMPart, the OFDA envelope types, XMLValidationErrorBuilder and the EMPartOptionTypes enum. Until every reference points at jalvoTec, the application will not build against the current library. The wanted outcome is that the SIF/OFDA import path and the rest of the app compile and behave exactly as before, with no change to validation, deserialization or part-option handling.

In this method the SIF import builds an EMProject and a list of EMPart, then validates the incoming XML against the OFDAOrder_04_00_01.xsd schema in two passes. It uses two XMLValidationErrorBuilder instances and deserializes an OFDA Envelope through XmlSerializer. The result goes to project.ImportOFDAXML. Later, each part option whose Type matches EMPartOptionTypes.SixMax becomes an ImportPartOptions. Every one of these types is written with its full mirevikDataAccess prefix. Now that the library exposes them under jalvoTec, none of these names resolve.

This file fully qualifies each type at the point of use, so I am swapping the prefix in place rather than adding a using directive. A using could also pull names like EMProject or Envelope into scope where they might clash with other imports or with the several OFDA version namespaces, which all define Envelope. Keeping the qualification means each reference changes in exactly one token, and the logic around it stays the same. The other affected files do the same: some rewrite their using lines, others rewrite inline qualified names, such as the history lookup, the purchase-order envelope builder and the install calendar. I need to sweep the whole solution for any remaining mirevikDataAccess references, including designer files, string-based type names and configuration that might name the assembly.

While doing this I notice two things that are not part of the rename. First, the serializer is constructed for the Version04_02_00 Envelope, but its result is cast to the Version04_03_00 Envelope. Second, after builder2 is wired to the reader settings, errs is read from builder1 again. I carry both expressions over with only the namespace changed, so their behaviour is exactly what it was before. They each need a separate look rather than being folded silently into a namespace change. The (int) casts in the SixMax comparison likewise stay as they are.

XmlSerializer output and input depend on the XML attributes on the types, not on their CLR namespace. So the XML read and written should probably be unaffected, but I want a test to pin that down. The solution should compile with no leftover references to the old namespace. A sample SIF/OFDA document should import into the same project options and parts as before, including a SixMax part option producing the same ImportPartOptions level. A stored acknowledgement should still deserialize with the 04.04.00 envelope type.